The Melletor download test only checks the simplest case: one ordinary reading is stored, fetched and marked as downloaded on the instrument. It does not check two things the download has to handle. A reading deleted on the instrument should come through once, flagged as deleted, and then be gone from the instrument. Question answers recorded against a sample point should arrive attached to the reading. The test should cover both, so that a regression in either would be caught instead of slipping through.

Right now the test stores reading 1 at 12:00 with a CH4 value of 45.5. It calls GetReadingsAsync and uses Assert.Single on the result. It checks the timestamp, sample point id and label, and the CH4 value. Finally it opens the device database and checks that the one ReadingMaster row has IsDownloaded equal to 1. Nothing in the test exercises the IsDeleted flag or the answer tables, so if either path broke, this test would still pass.

I want to extend this test rather than write new ones, because the setup of a connected Melletor with sample point 101 "BH01" already exists. I'll store a second reading at 13:00, then open the device database and set IsDeleted to 1 on that row. In the same block I'll add an alphanumeric Question "Weather", an Answers row with id 5 for reading 1, and an AnswersString "Dry". I'll link reading 1 to that answer through SpAnswerId. These are the device's own model types, and their names probably clash with the protocol data namespaces the test already imports. So I'll reach them through a namespace alias instead of another plain using. The test already ends with a `using var db`, so the new database scope can't share that name. I'll turn both into block-scoped using statements.

The assertions should pin down three things. First, the readings come back in order with Isdeleted false then true, which checks that the deleted reading is reported and not dropped. Second, reading 1 carries exactly one answer, with prompt "Weather" and a single text "Dry". Third, only one ReadingMaster row remains afterwards, and it is marked downloaded. That last check confirms the deleted reading is removed from the instrument once it has been delivered.